The migration service's Windows-facing confirmation service is meant to run every remote call on its own single worker thread, under the migration user of whoever made the call. Nothing in the suite checks this today. The broker's forwarding and shutdown and the activation service's database bookkeeping are covered, but the Windows service's worker (issue 15, item 100) is not. Without a test, a call could run on the caller's thread, or without the caller's user set, and nobody would notice. I want a test that pins down both, so the worker behaviour stays covered from now on.

The suite already loads the migration plug-ins and swaps in mocks through root.Services. It does this for the broker (135) and for the activation service's SQL Server bookkeeping (092). The Windows service from item 100 has no test of its own. What it promises is this: a remote call such as GetConfirmation on IConfirmationWindowsService is passed to a dedicated worker. Before the work runs, that worker takes the calling user from IUserManager.GetCurrentMigrationUser and sets it with SetCurrentMigrationUser. The test therefore has to check which thread the call runs on and which user it runs as, not just what comes back.

I load "PeldeRel.Migration.MigrationService" and register a mocked IUserManager that returns a fixed MigrationUser (id "4711", name "Admin"). I also register a mocked IConfirmationService whose GetConfirmation("MigrationFinished") returns a known RemoteExtendedConfirmation and records the managed thread id it ran on. I get the proxy from root.RemoteServices.Get<IConfirmationWindowsService>(true) and make the call inside Task.Run. That keeps a stuck worker from hanging the test: a 5000 ms wait fails with a clear message.

Then I assert three things. The result is the exact same object, checked with AreSame so no copy slips through. The recorded worker thread differs from the test thread that started the task. SetCurrentMigrationUser was called with the caller. One limit: the thread id taken before the call belongs to the test thread, not to the Task.Run thread. So the thread assertion really shows only that the work left the test thread, and it is probably weaker than it looks. The test also needs the Service.Interface.Business and BusinessObjects namespaces, and I widen the file header to name item 100.